The platform checks in the CommandLine code compare the OS platform against bare numbers such as 4 and 6. A reader cannot tell what these numbers mean without looking them up. I want the checks to name the platforms they test for, so they are readable and less error-prone, and behaviour must not change.

Both helpers read Environment.OSVersion.Platform, cast it to int and compare it against locals. In the Linux check, 4 stands for Unix and 128 is an extra Linux-on-Mono value. The name-returning method adds 6 for macOS, and it returns "Linux" when the value matches unix or linuxmono. The magic numbers 4 and 6 duplicate members that already exist on the PlatformID enum. I will initialise unix from (int)PlatformID.Unix and mac from (int)PlatformID.MacOSX, which keeps the values 4 and 6.

I am keeping the int locals and the casts instead of switching to enum comparisons. That keeps the change small and leaves the rest of each method alone. linuxmono stays a literal 128 because PlatformID has no member for it. A test can only pin down that the values returned on the current platform stay the same.